In the IIS detectors, several local variable names say something other than what the variables hold, which makes the detection and repair logic harder to read and review. In the ASP.NET version check, the script map array carries a "lifo" prefix that has nothing to do with its contents. The list of registry key names has a cryptic name. The repair loop stores a full command line in a variable named as if it were a site path. The goal is names that describe the contents, with no change in behaviour: same checks, same messages, same repair commands.

The ASP.NET version check fills `lifoScriptMaps` from the site's `ScriptMaps` property. It then walks the array looking for the first entry that references aspnet_isapi.dll. Nothing about it is last-in-first-out. It is just the script maps, so `scriptMaps` says what it is. `lstNL` holds the registry value names BaseSite, EISSite, McSite and so on, which are used as keys into `dicSite`. I'm renaming it `lstSiteKeys` so the loop reads as what it does.

In the repair path, `strSitePath` is built as `strDotnetExe + strSite` and passed straight to `SystemInfoHelper.ExecuteCommandLine`. It is a command line, not a path, and the old name invites someone to treat it as a filesystem location. `strCommandLine` fixes that. I considered inlining the concatenation into the call, since the variable is used once. But it is declared outside the `m_lstRepairV1` branch, so a plain rename is less invasive. I'd also have to check whether any other reference in the method reads it.

These files are changing alongside in the same spirit. The site-existence detector has `noneK3SiteA` and `noneK3SiteB`, which become names saying one lists sites unset in the registry and the other lists sites IIS could not return. The trusted-site detector has `blnIsIP`, which actually holds whether the machine is trusted, IP or not.

The risk here is only a missed reference, which the compiler catches because these are locals. I have to rename every occurrence consistently:
- the `foreach` over the script maps
- the assignment from `Properties["ScriptMaps"]`
- the `AddRange` and `foreach` over the key list
- both uses of the command line

No string literals, resource keys such as "013004050789", or registry value names change. Message text and the keys read through `RegistryHelper.GetKDWebConfigValue` stay identical.

Testing should confirm behaviour is unchanged rather than add coverage. For a site whose first aspnet_isapi.dll script map points at the wrong version, the same "needs repair" message should still be produced. A site with no ASP.NET mapping should still be treated as correct. Empty registry values should still count as unconfigured. The repair for the V1 list should still execute the same `strDotnetExe + strSite` command string. If an existing test compares the generated messages or the executed command line, it should pass unmodified.